The sensor configuration checks, such as IsHS0102, IsHS0089, IsMultiMode, IsModeRestricted and IsBrixOnly, each copy their input into a local variable before testing it. The copy adds nothing: the static overloads copy a parameter that is already a local, and the instance methods copy the CustomConfigs property only to switch or compare on it right away. This clutter makes the methods harder to read and review. I want these checks to test the configuration value directly, returning exactly the same results for every configuration as they do today.

Each of these predicate methods starts the same way. The instance versions assign CustomConfigs to a local named customConfigs, then either switch on it (IsHS0102, IsHS0089, IsMultiMode) or compare it against three Sensor.SensorConfig values in a chained inequality (IsModeRestricted, IsBrixOnly). The static overloads of IsModeRestricted and IsBrixOnly copy their ConfigurationType parameter into a local named sensorConfig and compare that. In every case the local is used nowhere else, so it is pure noise.

For the switch-based methods, the fix is simply to switch on CustomConfigs. A switch evaluates its governing expression once, so this reads the property exactly once, as the current code does. The case lists and the return values inside them stay untouched.

The if-based methods need a bit more thought. The instance IsModeRestricted and IsBrixOnly currently read the property once and then compare the local up to three times. If I reference CustomConfigs directly in each comparison, the getter can run up to three times because of short-circuiting. That only matters if the getter has side effects or its value can change between reads. I expect it is a plain property backed by a field, but I still need to check its definition before relying on that. If it turns out to compute something or depend on shared state, keeping a single read would be the right choice there. For the static overloads there is no such concern, since ConfigurationType is already a by-value enum parameter and comparing it directly is equivalent.

I am deliberately not restructuring the logic beyond removing the copies. I could rewrite the chained inequalities as a switch, or fold the instance methods into calls to their static counterparts, for example IsModeRestricted() returning IsModeRestricted(CustomConfigs). That delegation is attractive because it would remove the duplicated condition sets and guarantee the pairs never drift apart. However, it is a larger behavioural surface to review. Here I want the smallest edit that clearly preserves results, so I am leaving the condition sets and the return statements after each if block exactly as they are. Which enum members each method lists is outside the scope of this cleanup. If any of those lists look questionable, they deserve their own review rather than being altered silently here.

Nothing else has to change. The method signatures, names and documentation comments stay the same, so callers are unaffected. Since the locals were private to each method body, no other code could have referred to them.

A test should pin down that each predicate returns the same answer as before for every Sensor.SensorConfig value. The simplest approach is to iterate over all enum values, set CustomConfigs, and assert the expected boolean for IsHS0102, IsHS0089, IsMultiMode, IsModeRestricted and IsBrixOnly. The static overloads should get the same treatment, called with each value directly. For the mode-restricted and brix-only pairs, a useful extra assertion is that the instance and static forms agree for every configuration, which catches any slip in the rewritten comparisons.